Misspelled and vague identifiers are scattered through the model and serialization code. Examples are "knowLibraries", "founded", "oringal", "uglyName", "StardDateFunction", and lambda variables named "android", "anything" or "something". These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behavior unchanged.

In ParseClassAndNamespace, the parameter holding the candidate libraries is called knowLibraries. It is used only once, in the FirstOrDefault lookup that matches a library whose Name is contained in the namespace. Renaming it to knownLibraries is purely local. A parameter name in C# only leaks to callers through named arguments, so I still need a quick search for "knowLibraries:" at call sites. The documented quirks stay as they are and are not mine to fix here: a name with no dot makes Substring throw, and the substring match can pick the wrong library. This pass is a cleanup only.

The same pass covers other files. There I rename founded to found, oringal to original, and android, anything and something to element, library, prototype and optional. I also rename the private delegate StardDateFunction to StartDateFunction and the internal field uglyName to nameUsedInAddRequest, which matches its property. Because that field and the delegate are non-public, every reference has to change with them. No new tests are needed. The existing suite and a clean build should be enough to confirm that behavior is identical.